At present the start's game scene fixes the GPS target in code. It always routes to a point 40 m east of the traffic net, so nobody can exercise choosing a destination. The traffic cars also never appear on the radar. The scene should instead let the player pick the GPS target by tapping the map, and the GPS status should say there is no target until they do. Each traffic car should show on the radar as an enemy and follow the car's position. Without both, the map and radar features can't be tested in the start's scene.

Today the traffic setup builds the TrafficGPS and the GPSPath ribbon, along with a GPSStatus label that updates on onPatchChanged. It then immediately calls gps.SetTargetPoint with FindClosestTrafficPoints for TrafficNet plus (40, 0, 0). So a path exists from the start. That hard-wired target is the reason no map interaction is exercised. The new GameGps builds the minimap camera, the minimap, and the full map with GPSMapGetTarget, so a tap on the map sets the target. Because of that, I drop the scripted target rather than keep it as a default. If I kept it, the first tap would only replace an existing path and the "no target yet" state would never be seen. GameGps looks up the TrafficGPS with FindObjectOfType. So the summary here should point at GameGps and say the target comes from the map.

Since nothing sets a target at load now, onPatchChanged probably doesn't fire until a tap. The label would therefore stay empty, so I set its text to "GPS: no target" up front. After a tap, the existing handler still distinguishes "no path" from a real path.

For the radar, I add MRObjectDetectedOnRadar to the inactive car prefab. Every spawned traffic car then carries it with objectType ENEMY and updateRadarPosition on, so the pointer tracks the moving car. The waypoints get TARGET markers in the elements file. A test should check several things: exactly two ENEMY pointers and the two waypoint TARGETs on the radar. It should check that a car's pointer hides once the car leaves the radar camera's range and comes back, lying on the car, when the vehicle is moved near it. It should also check that the minimap icons sit where the cars are as seen from the minimap camera.